Loading a BWA or balance-sheet (Bilanz) evaluation fails on PostgreSQL. The evaluation's header row is read, and then its lines are read on the same connection while the first reader is still open. Both evaluation types should load on PostgreSQL just as they do on the other supported databases.

The BWA and Bilanz loaders open a reader for the evaluation header. After `Read()` they build the result with `AuswertungFromReader`, and then they go on to resolve the chart of accounts and read the evaluation lines. That work probably issues further commands on the same connection while `dataReader` / `datenReader` is still open. PostgreSQL allows only one active reader per connection, so the nested read fails there. Other backends tolerate it. The header reader is no longer needed once `AuswertungFromReader` has returned, so I close it right at that point in both methods and note why in a comment. That is simpler than buffering the lines up front or opening a second connection.

The reader is probably also disposed later by a using block. Closing it early should be harmless, but I still need to confirm that nothing after this point touches the reader again. The other loaders elsewhere need the same check. A test should load both a BWA and a Bilanz with lines against PostgreSQL and get the lines back without an open-reader error.